The information popup only shows a message with a fixed Ok button, so it can't ask a real yes/no question. Callers need to set their own wording for the confirm button and, when wanted, offer a second button that dismisses the popup without counting as confirmation.

Today InformationPopUp takes only a message, puts it in InformationLabel, and shows OkButton. Its Confirmed event is how callers learn the user agreed. Any flow that needs to ask a question, such as offering an action from the main page, has no way to let the user decline without the decline looking like confirmation. I'll add two optional string parameters that default to null, so every existing call site keeps its current look and behaviour. A non-null okText replaces the OkButton text. A non-null cancelText sets the text on a CancelButton and makes it visible.

The layout still needs a CancelButton that starts hidden and is wired to a Clicked handler. That handler only pops the popup and never raises Confirmed. I'm not building a separate confirm popup because this one already has the event and the styling. A test should check three things: Confirmed fires on Ok only, the cancel button stays hidden when no cancelText is given, and custom texts appear.